In ChatMaker, the scene-loaded handler uses the generated parameter names arg0 and arg1, and the chat manager it creates sits in a variable called obj. These names say nothing, which makes the handler harder to read. The handler should read clearly, with behaviour unchanged.

CreateInlineChat is subscribed to SceneManager.sceneLoaded. It unsubscribes itself first, so only the next scene load creates a chat manager. It then gets a ChatManagerBehavior from NetworkManager.Instance.InstantiateChatManager() and passes its gameObject to DontDestroyOnLoad so the manager survives later loads. The logic is fine. The trouble is the names: arg0 and arg1 give no hint that they are the loaded Scene and the LoadSceneMode, and obj hides that this is the chat manager. Other classes are getting the same kind of cleanup, so renaming here fits.

I'm renaming the parameters to scene and mode and the local to chatManager, and changing nothing else. The parameters are still unused, but the delegate signature requires them. Renaming leaves the method signature unchanged, so the subscription and unsubscription still match. The only thing to check is that the project compiles. Behaviour stays the same: the chat manager is still created once and persists across scene loads.